The Qualcomm refinement code no longer reliably binds its HSPA stream-info references to the NORRIRA.InformationElement types. Inside the NORRIRA.Refinement namespace, a short InformationElement name can resolve to the wrong namespace. Those references need to point clearly at the shared information-element model so the project builds.

This class lives in NORRIRA.Refinement.Qualcomm. It declares its streams field, the StreamData property and the list built in the constructor with the partial name InformationElement.Hspa.ModulationInformation.StreamInfo. C# looks for that name outward from the enclosing namespace, so a NORRIRA.Refinement.InformationElement namespace would be found before NORRIRA.InformationElement. Other files are dropping their using directives for NORRIRA.Refinement.InformationElement, so the types are probably now expected from NORRIRA.InformationElement. If so, the partial name either fails to compile or binds to the wrong type.

I will spell out the full NORRIRA.InformationElement prefix in all three places. A using directive would not help here, because name lookup through the enclosing namespaces would still find the Refinement candidate first. The fix does not change behaviour: the list is still created once in the constructor and StreamData still returns it. Sibling files that use InformationElement.Hspa also need their using directives fully qualified. The key check is that StreamData's element type is the same StreamInfo that the composers consuming it expect.